The UserData method that enables a main shop design is misspelled "Enbale". Callers like the spring campaign purchase flow need a comment to explain the typo. The name should be spelled correctly so call sites read naturally and need no apologetic comment.

Right now UserData.SetEnbaleMainShopDesign stores a bool under "MainShopDesign_" plus the shop id through L2.RaidPlayerPrefs. In Layout_SpringCampaign, the 2800 purchase handler calls it for "BillBath", with a comment noting that "Enbale" is the method's current spelling. The only problem is the name. The behaviour is fine, and the prefs key does not contain the misspelled word. That means renaming the method leaves saved player data untouched, so no migration is needed.

I'll rename the method itself rather than add a correctly spelled wrapper next to the old one. Keeping both would leave the typo in place for the next reader. Once the method is renamed, the comment in the campaign handler is no longer needed and goes. Any other callers of the old name probably exist in other layouts and still need a look, because the build will break until each one is updated. A test would check that the renamed method still writes the same prefs key and value.